The treasure box's calls into the hero and the effects manager are out of step with how the rest of the game now reaches them. The hero lookup is spelled differently from the other call sites, and collecting a coin-only box goes through a generic effect call. Both should match the shared calls so the box keeps compiling and shows the coin-gain effect.

Today, collecting the coin-only box calls SkillFxManager.ShowFx with the box's local position and attr.coinNum, then destroys the object and checks the eOnTheRoadToRich quest trigger. The "pick up all" branch (index == 1) fetches the hero through Hero.GetInstance() before calling PickTreasures. Other classes are settling on Hero.getInstance() in place of Instance, bdh() and Get(). C# is case-sensitive, so GetInstance and getInstance are different members. If only the lowercase one is kept, this file stops compiling.

I'll switch to Hero.getInstance() and call the coin-specific PlayGetCoin with the same position and coin count. I won't add an alias accessor, because that would keep two spellings alive. The effect still reads localPosition before NGUITools.Destroy, so the order is unchanged. A test should check that collecting a coin box plays the coin effect at the box's position with the right amount and destroys the box. It should also check that "pick up all" destroys the box when PickTreasures succeeds. I still need to grep for other callers of the old names.